The firmware update form's code is hard to follow. Local names mislead: the variable holding the number of 512-byte blocks is called a block size, every built frame is called an "ask list", and dialogs and buffers have throwaway names. Some steps are roundabout: a two-byte copy before reading the product id, a file name worked out twice on drop. The comment on ExitApp says it means "the program has already exited", which is wrong. I want the form readable and its comments accurate, with upload behaviour, frame order and saved settings exactly as they are now.

This form loads a .bin file, takes the product id from the first two bytes of a 16-byte header, and keeps the rest as `_binData`. On the device's first answer it splits that payload into 512-byte blocks and queues a start ask (0xAA), the block frames, and an end ask (0x55). The logic is fine. The names and a few detours make it harder to check than it should be, so this is a cleanup that must not change behaviour.

The worst name is `BlockSize` in the reply handler. It holds `_binData.Length / 512`, rounded up when there is a remainder, so it is a count of blocks, not a size. It then feeds `wa.Size`, `wb.Size` and the loop bound. I'll rename it `blockCount`. `asklist` is reused for every built frame, block frames included, and is a single byte array rather than a list, so `frame` fits better. The end ask's `wa1` becomes `endAsk`, the dialog's `_t` becomes `dialog`, and the payload buffer `b` becomes `payload`. Every value passed to `BuildFrame.BuildAsk` and `BuildBlock` stays the same, including the two different `Size` inputs the asks get. This is not the place to change what goes on the wire.

Some code can simply go. `ReadBinMess` copies `Head[0]` and `Head[1]` into a new two-byte array before calling `BitConverter.ToUInt16`. Calling it on `Head` at offset 0 reads the same two bytes in the same machine order, and `Head` is always 16 bytes long, so there is no new bounds concern. A file shorter than 16 bytes still makes `fs.Length - 16` negative. That still throws inside the existing try, as before. `System.IO.File.Open` can drop its namespace prefix, probably because the file already imports `System.IO`, since `FileStream` and `Path` are used unqualified. The `DataSet ds` declared at the top of the else branch can move to where it is assigned. The dialog's `FileName` can be used directly instead of going through `FilePath`.

In the drag-drop handler, `fileName` is computed with `filePath.Replace(dirPath + "\\", "")`, and the same expression is repeated for `dt.Rows[0]["filename"]`. Reusing `fileName` gives an identical string. The extra parentheses around the concatenation go too. The loose `.Contains(".bin")` check stays as it is, since tightening it would change which drops are accepted.

The `ExitApp` summary says "是否已经退出程序" (whether the program has already exited). That doesn't describe a settable flag. I'll reword it to say that the form was opened by the main program, so closing only closes this form and does not exit the application. Before I commit to that wording I still need to check the closing handler and the caller to confirm that's how the flag is used. Nothing else should need to change, because all the renames are local.

Since nothing should behave differently, a test should pin down the current behaviour. Given a file whose first two bytes are known, `proId` should equal the little-endian value of those bytes, and `_binData` should equal exactly the bytes after offset 16. For a 1300-byte payload the queue should hold a start ask, three block frames numbered 1 to 3, and an end ask, in that order. Dropping a file should store its bare name in the `filename` column. Comparing the built frame bytes before and after the renames would catch any slip in the values passed to the builders.